Three request methods in this client class still read their cross-check value through an older setting identifier. Other request classes have moved to one shared identifier for this value. Because of that, these three methods can find an empty value, or a different one, from what the rest of the client sends. When the value looks empty they throw before any request goes out. When it differs, the server sees inconsistent data depending on which endpoint is called. These methods should use the same source as the rest of the request layer, so every endpoint checks and sends the same value.

Each of the three affected methods follows the same pattern. It takes the current access token, then checks Config.GetRaw(SettingKey.CrossKey) and throws an exception built from an encrypted message if that raw value is null or empty. It then builds a FormUrlEncodedContent that includes Config.Get(SettingKey.CrossKey) next to the access token and the other fields: email, username, country code, query or indicator. One of them posts to ApiUrls.CheckWhitelist through ApiHttp.SendWithRetryAsync. The problem is the identifier. The other request files now all point at DE.Js, all through InitializeDeepSound.d.Q and InitializeDeepSound.d.A. This class is the one place still keyed on SettingKey.CrossKey, so it may resolve to a different stored entry, or to none.

The smallest fix that keeps this file in line with its neighbours is to keep Config.GetRaw and Config.Get as they are and only change the key argument to DE.Js. I could switch to the InitializeDeepSound.d helpers the other files use. But this class consistently goes through Config, including Config.BinaryD for its messages. Changing the accessor means changing behaviour I haven't checked: how Config.Get transforms the value compared with the raw read. Changing only the key keeps the split between the raw emptiness check and the value that is sent. That keeps the change easy to review.

The edge cases stay the same in shape. If the DE.Js entry is missing or empty, each method still throws with the same encrypted message ids (63705, 60499, 61297) before building parameters. The form field names and ordering stay the same. In the whitelist call the key field is still last, after email, username and the access token. The null fallbacks to string.Empty for the user-supplied fields are unaffected.

Elsewhere, I need to check whether SettingKey.CrossKey is still referenced anywhere after this. If not, it can probably be retired along with whatever writes to it. I also need to confirm that whatever populates the DE.Js entry runs before these methods can be reached. Otherwise they will start throwing where they used to succeed. The other classes being migrated in the same effort should end up reading the same entry, which is the point of the work.

A test should pin down three things for each of the three methods. First, with the DE.Js entry empty, the method throws before any HTTP call is made. Second, with it set, the posted form includes the value Config.Get returns for DE.Js under the expected field. Third, a value stored only under the old identifier is no longer used.